Callers of the effect player pass the effect's duration, the object to follow, the aim point, and a card's suit under the names lifetime, attach, lookAt and index. Play has no parameters by those names, so those calls don't compile. Play should accept these names and treat them the same as its existing parameters, so the calls build and work without being rewritten.

Play only knows life, follow, to and angle. A call site that uses a named argument like lifetime: or attach: fails to compile. I could rename every call site, but the same naming drift appears in the sound helpers' Loop and Hit as well. Accepting the alternate names in one place is cheaper and less error-prone. So I add optional trailing parameters and fold each one into its counterpart before any other logic runs, including the early return for null, empty or "none" ids. The alias wins when it is supplied, and otherwise the original value stays. attach is a Transform, so I test it with Unity's implicit bool, which means a destroyed attach falls back to follow. index is an int suit that becomes the float angle.

The aliases go at the end of the parameter list, so existing positional calls keep their meaning. A test should check that lifetime overrides life, that a null attach leaves follow alone, and that lookAt sets the target when to is unset.